In DecodeServerMaintainInfo, the local result variable is named msg. The class also has a string field named msg, so the code reads msg.msg and becomes confusing. Rename the local variable so the decoders read clearly and use consistent naming. Decoding behaviour must not change.

DecodeServerMaintainInfo builds a ServerMaintainInfo in a local called msg. It decodes the header, remembers the read position in start, reads a ushort length into len, and reads that many bytes as the string field msg. It then moves readIndex to start plus header.bodyLen so that any trailing bytes are skipped. Because the local and the field share the name, lines like msg.msg = buffer.ReadString(msg.len) are easy to misread. I'm renaming the local to info, which avoids the clash. Renaming the field instead would touch every caller that reads .msg, so I'm leaving it alone.

This is a purely local rename, so header decoding, length handling and the readIndex reset all stay exactly as they are. Another decoder names its saved position tail, and I'm changing it to start to match this one. Other decoders probably need the same consistency check. A test should decode a sample buffer and confirm that header, len, msg and the final readIndex match what they were before.